The new in-process tests for the device plugin, which run as admin against the live service, need to call some DeviceService methods with only the arguments that matter to them. Today GetAllMeta, PageInstallationPositionList and GetDeviceList require every filter to be passed, even an unused one. Unfiltered calls should be short to write, and existing callers should keep working unchanged.

GetAllMeta takes name, code and parentId and hands them straight to MetaAccess.GetMetaList. PageInstallationPositionList passes pi, deviceCode and status to its access class, and GetDeviceList passes deviceSNList and status to DeviceInfoAccess. None of these parameters has a default, so a caller that wants everything has to write out empty strings and nulls itself. I could add overloads with fewer parameters. Optional parameters are smaller and leave the single code path as it is. The defaults have to match what "no filter" already means to the access classes, so an empty string for the text filters and null for status and deviceSNList. PageInfo stays required for the paged call.

I still need to check that MetaAccess.GetMetaList treats an empty name, code and parentId as no filter. I also need to check that GetDeviceList in DeviceInfoAccess handles a null list rather than iterating it. If either one misbehaves, the default would change results without any warning. Existing call sites still compile. A test should call each method with no filter arguments and get the complete, unfiltered set back.